The ninja's sword slash (mode 60) has its own copy of the per-frame hit logic: being hit, hit pause, the hit check and a return to standing. The kunai stab (mode 36) already does the same things. Make the slash follow the stab's path, so one fix reaches both moves.

Today the mode 60 handler checks CheckBeingHit and returns early if it fires. Next, if hitPauseTimer is non-zero, it decrements it and returns. Otherwise it zeroes velocity2 and calls CheckHittingEntities_4FB2 with (true, false, false). Once the animation is over it calls NinjaController_1BDA6.ReturnToStanding_1BBB4. The comment I'm adding says the slash plays out like the stab, and NinjaController_1BC46.Update is probably that stab routine. So I'll have UpdateMove delegate to it and drop the local copy. This matches what is happening elsewhere, such as the Zamza uppercut now calling the jump kick's Update.

I'm not adding a parameterised helper, because the two moves look identical. I still need to check that NinjaController_1BC46.Update really does the same work in the same order: same hit flags, same hit-pause handling, and the same return to standing (or an equivalent one) at the end. If it ends differently, the slash would pick up that ending. A test should cover the mode 60 slash hitting a player during its animation, hit pause freezing it, and the ninja standing again afterwards.